When the text resource uses Windows line endings or has blank lines, the player sometimes gets a target text that ends in an invisible carriage return, or one that is empty. Such a text cannot be typed to completion. Every loaded text should be a real, typeable line.

Right now LoadAText reads the "text" resource and splits it on '\n' only, then picks a random element. With CRLF line endings, every entry except possibly the last keeps a trailing '\r'. A leading or trailing newline, or a blank line, adds an empty entry that can be picked at random. The existing test draws 30 random texts and only checks that no punctuation or capitals survive, so it never notices a stray '\r' or an empty pick. I want to split on both '\r' and '\n' with RemoveEmptyEntries. That drops the carriage returns and the blank lines in one step, and I don't need to trim each entry afterwards.

The test should not depend on randomness. I'll temporarily write Resources/text.txt with a single CRLF-wrapped line surrounded by blank lines and full of punctuation and capitals: "Go on, (now)!?'.". Then I call LoadAText, restore the file's original contents, and assert that the text is exactly "go on now". After that, the typing and trimming checks run against this known string.